The log service loses or corrupts data in several situations. When the service stops, job detail logs that are still held in memory are thrown away instead of being written to their XML files. During a daily backup, entries that are still queued can be missing from the backup copy, and if the copy fails, the original log is deleted anyway. A writer that keeps retrying can block shutdown. Log entries can be added from several threads without coordination. Start() also reports success even after it fails. Logs need to survive stops, backups and failures intact.

Today `End()` only clears `m_dicPathJobDetailedLog`. Each `CDicJobDetailedLog` in it holds an `XmlDocument` and a `PathLogDetailed`, so any job detail entries appended since the last save are lost on shutdown. `Start()` has a catch block that writes the exception to the event log, then falls through to the "end Start()" message and returns true. The caller has no way to tell that initialisation failed.

Concurrency is loose as well. The writer threads for the job and operation logs release `m_JobLogMngr.LogEntries` and `m_OperationLogMngr.LogEntries` through `Monitor.Exit`, so they evidently use those lists as their lock objects. The code that enqueues entries, however, calls `LogEntries.Add` with no lock at all. The job detail dictionary is read and changed in several places, also without locking. For the `LogEntries` adds, the natural fix is to lock on the same list the writers already use. For the dictionary, I lock on `m_dicPathJobDetailedLog` itself wherever it is checked or changed, including in `End()`, so that a save-and-clear cannot overlap with an in-flight append. In `End()` I wrap each `Save` in its own try/catch. One unwritable path should not stop the other documents from being saved, and the dictionary is still cleared afterwards.

The job and operation writers loop back with `continue` whenever `fRetry` is set. If a write keeps failing while the service is stopping, the thread never exits. I make the retry also depend on the manager's `IsRunning`, so retries stop once the manager is shut down. Any entries still pending at that point probably have to be flushed by the close path. That is worth a look, but it is outside this fix.

The backup path has two problems. First, it copies the file while entries may still be waiting in memory. Calling the matching `Close*Log(false)` before `ExcecuteBackupLog` gets pending entries written to the file first. This is the same call `End()` already uses for each log. Second, each `Init*Log(true, true)` call afterwards recreates the log with its data cleared, whether or not the copy succeeded. I need a failure signal without changing `ExcecuteBackupLog`'s return type across six call sites. The manager's `IsLocking` flag is already set during backup and reset to false right after `Open*Log()`. So in the copy-failure catch I clear `IsLocking` before returning, and pass `m_*LogMngr.IsLocking` as the second argument to `Init*Log`. After a successful copy the flag is still true and behaviour is unchanged. After a failed copy the original is kept. This relies on the second parameter of `Init*Log` being the one that controls deleting the old data, so I should confirm that before relying on it.

Edge cases: `IsLocking` must really be true on entry to every backup branch, otherwise a successful copy would stop clearing the log. Closing the log before the copy means `Open*Log` has to reopen it cleanly even when `Init` kept the old file. Locking on the dictionary inside `End()` while saving could delay a concurrent append, but only briefly. Nested locks between a `LogEntries` list and the dictionary do not happen here, since each path takes only one.

Tests should pin down several behaviours. `Start()` returns false when its body throws. Job detail entries added just before `End()` appear in their XML files afterwards. A backup contains entries that were queued but not yet flushed when it began. A forced copy failure leaves the original log file and its contents in place. Stopping the service while a job or operation write keeps failing lets the writer thread finish instead of spinning.